In the method setup menu, some items (scale, temperature compensation, set temperature, filter and number of scans) can be stepped with left/right and should also be settable by picking from a list or entering a value. Those pickers are wanted now. For the span method, the list must offer only the first two scales and the first three compensations, the same limit that stepping keeps to, so the span calibration cannot be set up with a scale or compensation it does not support. Cancelling a picker must leave the method unchanged.

The form already draws the method's items and handles presses on the menu boxes through picMenuItems_MouseDown. The change's own comment says left/right stepping already limits the span method to the first two scales and first three compensations, though I still need to check that code myself. A list picker for these same items has to respect that limit too. Otherwise a user could pick any scale for span, and optics.setupzerospanmethods deliberately leaves each zero/span method's own scale and compensation alone, so nothing would correct it later.

I am writing one small private routine per item so that whatever opens a picker calls one place. For scale and compensation I build the list of names from scales.items or tcs.items, cut it down for "span" with RemoveRange, show it with alist.autolistfromarray starting at the current index, and store names(index) only when alist.action is selected. Storing the name from the trimmed list, and not indexing back into the full collection, keeps the value tied to what the user saw. Set temperature goes through numin.showdialoglimitedrange, bounded by config.service.mincontroltemp and maxcontroltemp, and is stored only when numin.action is entered. Filter uses digipol.filters.available and falls back to index 0 when searchwavelength fails. Scans maps list position to index + 1 over a fixed one-to-ten list.

There are edge cases. If span's stored scale sits past the trimmed range, or findindex returns -1, the starting index is outside the list. How autolistfromarray treats that still needs a look. RemoveRange(2, …) throws if fewer than two scales exist, and the same applies with three for compensations. A scans value of 0, or one above 10, gives a bad starting index. The meaning of the second argument to scales.findindex is unclear to me and worth confirming.

Next I need to wire these routines to the item presses and possibly to a key. A test should pin down several things. For span, the scale list has two entries and the compensation list has three, while other methods get the full lists. Cancelling changes nothing. Picking the fifth scans entry stores 5. An unknown wavelength opens the filter list at the first entry.